Opening the theme settings screen currently acts as if the user had picked a theme. Loading the screen goes through the same path as a real selection and re-applies the current theme and up/down colour theme. Opening the screen should only list the themes with the current ones marked. A theme should be applied only when the user actually chooses one.

The load command fills DataContext.Themes and DataContext.UpDownThemes with ReplaceWith. It then sets DataContext.SelectedTheme and DataContext.SelectedUpDownTheme to the first entry whose IsSelected is true. On this screen those setters apply the pick, so every load re-applies the current theme as a selection. That probably triggers whatever apply or save work sits behind the setters, even though the user has chosen nothing.

I'll stop assigning the two selected properties in ExecuteCommandAction. The lists already carry IsSelected on each item, so the screen can still mark the current ones. I'll update the summary to say the setters are left to the user. One thing still needs a look: whether the view binds its highlight to SelectedTheme rather than to the items' IsSelected. If it does, the view needs adjusting. A test should check that running the command fills both lists, with the current items flagged IsSelected, and leaves both selected properties untouched, so no apply runs on load.